New Hyper-V virtual machines get a CPU reservation ten times larger than intended. The code and its comment say the aim is 10% guaranteed processor capacity, but the value set reserves far more. VMs should reserve 10%, so hosts are not over-committed and VMs do not fail to start.

When a VM is built, the code takes the default Msvm_ProcessorSettingData from the pool, sets VirtualQuantity to cpuCount, and sets Reservation to 100000. The comment says Reservation is in thousandths of a percent, and both comments state the goal as 10%. At that unit, 100000 is 100%, not 10%. That reserves the full allocated processor capacity for every VM, which probably limits how many VMs a host can start. The arithmetic error sits in both the comment and the constant.

I'm keeping the unit and the 10% goal and changing the value to 10000, which is 10 × 1000. I'm also correcting the worked example in the comment so it agrees with the code. I considered deriving the value from cpuCount, but the reservation is a percentage of allocated capacity, so it does not scale with core count. The memory setting and the other settings stay as they are. A test should assert that a newly built processor setting has Reservation equal to 10000.